The method that closes the turret build menu is called HideTurretBtns02, and the numeric suffix makes no sense to anyone reading the code. I want it to have a plain, descriptive name so callers and comments are clear. Closing the menu should behave exactly as it does now.

Today TurretBtns.HideTurretBtns02 marks the menu as not shown. It slides the menu and the ad buttons back to their stored positions, unaffected by time scale, and then clears the selected build spot. Each PressTurretXXBtn handler calls it directly once the level and coin check passes. BuildingPoint reaches it differently, through SendMessage with the name as a string, when the current building point is its own gameObject. Comments in both classes also refer to it by name. The "02" suffix is unclear, so I am renaming it outright rather than adding a wrapper under a new name, which would leave two names for one action.

The direct calls will be caught by the compiler. The SendMessage string in BuildingPoint will not, so I have to update it by hand, or closing the menu from the build point only fails at run time. I am also fixing both comments so they point at the new name. Any other string-based references, such as Invoke calls or button bindings set in scenes or prefabs, probably need a project-wide search too. A test should check that tapping the active build point closes the menu and that buying each turret still hides it.